The order preparation form no longer lines up with the current shared libraries. Its price and amount columns, its order-state checks and the return type of the static order-saving routine still use the older names. The form should build again and keep its behaviour. The price, order amount and payment amount columns should show prices with their currency symbol. Orders awaiting payment, or with only part of the payment received, should still lock editing, full cancellation, address change and parcel creation. Payment entry should stay open only while money is still owed.

The form sets three browse columns to a fixed format in its constructor: bColCdePrix, bColCdeMontant and bColReglMontant. Each uses FormatHeaderType.Currency. When it loads an order, it checks whether _CdeClient.Etat is CdeClientState.Valide or CdeClientState.AccompteVerse. If so, it disables vButtonModifCde and vButtonAnnulationTotale. It then repeats the same test to disable vButtonChgAdresse and vButtonCreerColis. vGroupBoxReglements is enabled only while ResteAPayer is not zero. The static RecordCommande declares its return type as Replication.NoReturns.

The cause is probably renaming in the libraries this form depends on. Sibling forms are being moved to the same kind of names: column casings, VButtonTemplateType.OK and Cancel, and the Prix header type for price columns. Prix is the price format that other order lists now use, so I use it here too rather than keep a separate currency format. The state names should be AttentePaiement and PaiementPartiel. Before I swap them, I still need to check that they mean the same as the old "validated" and "deposit paid" states. Otherwise orders could quietly move out of the locked branch. The French comment about a validated order or a paid deposit describes the same business case, so it can stay. The NoReturns type I qualify as RepGestionBase.Replication.NoReturns. Callers of RecordCommande will probably need the same qualification, and that still needs a look.

The inner condition repeats the outer one exactly. I am only renaming here, so I keep both conditions the same and do not restructure them. Other places in the project that compare against the old state values or the old Currency header probably need the same treatment, and I should search for them.

A test should load an order in each of the two states. It should check that the edit, full-cancel, address-change and parcel buttons are disabled. It should also check that the payments group is enabled exactly when ResteAPayer is non-zero. A second check should confirm that the three price columns render values with their currency symbol. A third should confirm that RecordCommande still returns its NoReturns result when no window is passed.